The capture form's frame animation runs on a thread-pool timer. It sets the picture box image from a background thread, which is not allowed for a WinForms control, and nothing stops or releases the timer when the form goes away. When no animation frames were loaded, the tick also indexes into an empty list. The animation should update the image on the UI thread, stop with the form, and do nothing when there are no frames.

Today a System.Threading.Timer calls AnimationTick every 500 ms, with the first call after 500 ms, and passes _animationState as the state. AnimationTick locks on that state and assigns pbAnimation.Image from a pool thread, which is a cross-thread control access. Nothing disposes the timer, so it probably keeps firing after the form is closed and touches a control that may already be disposed. If _animationFrames is empty, indexing with CurrentFrame throws on a background thread. I could wrap the assignment in Invoke, but that keeps a timer living outside the form's lifetime and still leaves the dispose question open. A System.Windows.Forms.Timer with Interval 500 raises Tick on the UI thread, so the image can be set directly. I hook the form's Disposed event to dispose the timer, which ties its lifetime to the form.

AnimationTick keeps its object parameter, so the Tick handler becomes a lambda that passes _animationState. The lock now matters little because ticks no longer overlap, but it does no harm, so I leave it. I add an early return when _animationFrames.Count is zero. A test should check that the ticks cycle the frame index back to 0 after the last frame and leave no image set when no frames were loaded.